Saving Lua local data to XML only works for list-like tables whose items are themselves tables. A list of plain numbers or strings, such as { 3, 5, 8 } or { 'a', '', 'c' }, is rejected with a format error on save. On read, a template list of numbers or strings cannot be handled either. Save modules need to store such lists directly, including inside nested rows. Numbers should come back as numbers and strings as strings, in their original order, with empty strings kept. Existing lists of tables should keep their current behaviour.

In ToXml, a table whose first key parses as an integer is treated as an array. The type name of its first value has to be "LuaTable", and otherwise the error "ToXml data array valueTypeName format error" is logged. Every other item has to match that type or the save returns null, and each item is cast to LuaTable and written as a nested "child" element. The reading side runs the same type check but only logs. It then casts the first element to LuaTable to use as a template for every element. A list of numbers or strings therefore cannot get through either direction. Through LuaInterface a Lua number arrives as a Double and a Lua string as a String, so those two type names are the cases to allow.

Wrapping scalars in a table would distort the Lua data. I would rather write each scalar as a "child" element whose text is value.ToString(), using XmlHelper.addChildElement on LocalDataManager.DataDoc, and skip the recursion. This keeps the child-per-item layout already used for tables. On read, the template's first element decides the type, because the XML text alone does not say what it holds. For a Double template I parse each child's InnerText with double.Parse. For a String template I store the text as it is. Items go into table[i + 1] in child order, and the function returns before the table-template path runs.

An empty string becomes a child with empty text and reads back as "", which the test should pin. Integers come back as doubles (8 reads as 8.0), which matches how Lua sees them. The per-item type check still rejects mixed lists. The test should round-trip a number list, a string list containing an empty entry, and a number list nested in a row table. It should check the counts and values after reading into fresh one-element templates.